The maximum and minimum values computed while decoding a frame into the map grid are wrong. Each pixel's comparison looks at the byte after it, not the one just stored. The range should reflect exactly the values written into the grid, because later scaling depends on it.

Right now, inside the nested ligne/colonne loop, each byte of listeloc at DebutMatrice goes into DernTrame_Tableau, or 0 is stored instead. Then DebutMatrice is incremented before the valmax and valMini checks. So those checks read the following byte. The first pixel never counts toward the range. The last pixel is compared against whatever byte ends the frame, which the existing comment says is the 255 terminator that both tests skip. The result is a range off by one position, and it can include a raw value whose pixel was actually stored as 0.

The fix is to run the max/min comparisons before advancing DebutMatrice, and to replace the comment to say so. I'm keeping the `== 255` exclusion, since a real 255 pixel should probably still be ignored. I'm not switching to reading the grid value, because the checks should stay on the raw byte like before. A test should decode a small frame and check that valmax and valMini match the first and last pixels.